A render image has no way to carry Vulkan image creation flags. The only flags on the underlying image are the ones the texture layer derives for itself, such as the cube map case. Callers that need something else, like a mutable-format image or one viewable as a 2D array from a 3D image, cannot get it. They should be able to ask for extra creation flags through the create info and the convenience constructor. Existing callers should see no change.

Today RenderImage keeps its format, usage, depth, mip count and layer count in fields. When it allocates its backing SimpleVkTexture, it passes the cube map boolean, _usage, the full subresource range and Samples. SimpleVkTexture then builds ImageEx with ImageFlags set to its own vkCreateFlags. Nothing from RenderImageCreateInfo reaches that field, so no caller can add creation flags.

The smallest path follows what Samples already does. RenderImageCreateInfo gets a CreateFlags property that defaults to none, and the constructor copies it into a readonly field next to _usage. The static helper gets an optional trailing parameter that defaults to default and forwards into the create info, so current call sites compile unchanged. SimpleVkTexture takes an optional createFlags as its last parameter. It ORs that into its own flags rather than replacing them, so a caller asking for cube maps still gets the cube-compatible bit it derives and does not have to know about it. Adding the parameter last on both signatures keeps positional callers working. Other constructors of SimpleVkTexture probably need a look, to check that none now pick up an ambiguous overload.

A test should cover three things. With no flags given, the created image's flags are exactly what SimpleVkTexture would have produced before. A requested flag reaches the VkImage together with the cube map bit when Kind is CubeMap. Because the field is stored on RenderImage, an image that allocates again, for example on resize, keeps the same flags.